When a schema or result PDF is printed, the Studio opens it in its own PDF viewer window and leaves printing to that viewer. Printing should instead hand the file to the system's program for PDFs, so the user prints it where they normally print documents.

Today the print branch in MainWindowViewModel builds a PdfViewerViewModel from the saved path and title and shows it through Dialogs.ShowWindow. Then it sets Status to Strings.PdfPrintOpened. I want that branch to pass the existing file to the system to open. IDialogService has OpenUrl but nothing for files, so the interface needs an OpenFile(path) member, documented as handing an existing file to the system. The real dialog service needs an implementation, which still needs a look. The save-only path stays as it is.

FakeDialogs implements the interface, so it needs OpenFile too. A no-op like OpenUrl would let the test pass without checking anything. Recording each path in an Opened list lets the test read the files back. The PdfViewerTests case should assert two opens in order, the schema first (its title, no "(fig)") and the result second. It should also assert that no windows and no messages appear.